The walk and run animations on the snowboard character play at a speed that depends on the frame rate. On fast machines the legs barely move, and on slow machines they race. Playback should look the same at any frame rate, forward when pushing ahead and reversed when pulling back.

Right now, when the character is on foot, the animation script sets the "walk" or "run" clip speed to 50 times Time.deltaTime, or the negative of that when inputY is not positive. Animation speed is already a rate that Unity applies per second. Scaling it by the frame time again means that at 60 fps the clip plays at about 0.83x, and at 30 fps at about 1.67x. The comment in that code even says so. The fix is to set a constant speed of 1 or -1. I could keep a tuned multiplier and drop the deltaTime, but 1 is the clip's authored rate, and I have no other basis for a different value.

The direction logic stays the same: inputY greater than 0 plays forward, and anything else, including 0, plays in reverse. The SNOWBOARD_MODE write-back to the controller is untouched. A test should check that the walk and run speeds are exactly 1 or -1 regardless of frame time, and that the mode switches between MODE_WALKING and MODE_RUNING as before.